The headless player for the zombie toss game boots without a UIPreferences object, so the boot steps that read the tutorial preference find nothing set. A headless session should skip the tutorial by default, and a user should be able to opt into it by passing --tutorial on the command line.

Today Main takes --save and --server, then calls Boot with the data path and save path. Boot creates the persistent directory, sets HeadlessPlayer paths, and then builds the scene's root objects, starting with the Main Camera. Nothing creates a UIPreferences. Its inspector field DisableTutorial is probably copied into statics in Awake, and those statics are probably what the later boot steps read. So the tutorial setting is whatever the statics default to, and the command line cannot change it. I'll give Boot a tutorial parameter that defaults to false, so existing callers keep working. Main will pass whether --tutorial appears in args.

Inside Boot, UIPreferences has to exist before the other objects. I can't just add the component, because Awake would likely run before I set the field. So I create the GameObject inactive, add UIPreferences, set DisableTutorial to !tutorial, and then activate it so Awake sees the value. A test should pin down that the tutorial is skipped when the flag is absent and shown when --tutorial is given.